Adding, subtracting or multiplying two byte `Matrix` values directly does not compile, because the expression is ambiguous. Callers have to cast one operand to `Storage2D<byte>` first. Plain `a + b`, `a - b` and `a * b` between two matrices should work and return a `Matrix`.

Today the byte `Matrix` defines `+`, `-` and `*` only for mixed operands: (`Matrix`, `Storage2D<byte>`) and (`Storage2D<byte>`, `Matrix`). When both operands are `Matrix`, both overloads apply and neither is the better match, so C# reports an ambiguous call. I could drop one of the mixed overloads, but that would break callers whose plain storage sits on that side.

Instead I add an exact (`Matrix`, `Matrix`) overload for each operator. It wins overload resolution, and it delegates to the same helpers the existing overloads use: `Add`, `Sub` and `_mul`. The arithmetic therefore stays the same, only reachable without a cast. The short matrix gets the same three operators so the element types stay consistent.

A test should check three things: `Matrix + Matrix`, `-` and `*` compile, they return `Matrix`, and they give the same result as the cast forms. The mixed-operand overloads should keep resolving as before.